The access control can't ask us what it knows about a ticket at a given usage. Given a company and a key that combines the ticket code with the usage (for example "ABC2"), it needs back the ticket, its consumer type and its validity, each with the reference the access control itself uses for it. That reference is the item's external reference in the main database, or the item's own code when no external reference is set. When the main database has no such ticket, the call should fail and report an error instead of inventing data. Without this, the access control can't match our tickets to its records.

Today GGSDControl only manages database connections; nothing returns ticket data to the access control. The classes that describe a ski product from the access control's side, GACSkiTicket, GACSkiCustomerType and GACSkiValidity, carry only a code or a duration and have no field for the access control's own reference. So that side of the data model needs an SDInternalRef on each class, plus an answer type that bundles the three. That lives in the other file. The call signature follows the shape the access control expects: it takes a company code, a key, three passthrough objects and a reserved one, and it returns a Boolean with the answer passed ByRef.

I will split the key with GBasic.GTicketCodeUsage into a code and a usage. Then I look the ticket up with FindTicketWithoutKey, because the key is not the ticket's primary key. On a miss I initialise GB.Error with an ELError level and return False, so the caller sees a clear reason. On a hit, the consumer type comes from GDataProxy.GetCustomerType using the ticket's customer type company and code, and the validity comes from GetValidity using the ticket's unit and the usage.

Either lookup may return Nothing, and an external reference may be an empty string. Each SDInternalRef therefore falls back to a code: the full key for the ticket, the customer type code for the consumer, and unit code plus usage for the validity. I give the new string properties "" defaults so callers never meet Nothing.

A test should check these cases:
- An unknown key returns False and sets the error.
- A ticket with an external reference returns that reference.
- A ticket without one returns the key.
- A missing customer type or validity still yields the fallback codes.
- The Duration equals the parsed usage.